The email activity's list of possible errors wraps every email error code in an explicit IConvertible cast, with a comment explaining that the cast is what makes each entry carry an error code. That is noisy, easy to forget when a new error is added, and depends on readers understanding a subtle overload trick. The declared exceptions should read plainly, with each email error code passed as itself. Each entry must still register the same error code and resource message as today, so that callers and documentation that rely on these codes see no difference.

Today the method that fills the exceptions collection adds VariableNotFoundException and VariableUpdateException, then adds fourteen ActivityException instances, one per EmailErrors value: HostNotFound through EmailFailed. Each pairs the value with a message from R, such as R.ErrorHostNotFound or R.ErrorAutoDiscoveryFailed1. Every enum value is cast to IConvertible first. The comment above them says the cast exists to select the ActivityException overload that takes an error code.

So the cast is a workaround for overload resolution. Without it, the compiler apparently could bind an enum argument to some other constructor, or fail to pick one. The code still works, but it pushes a detail of ActivityException's constructor set onto every call site. Anyone who adds a new EmailErrors entry and leaves out the cast could get a different overload without any warning. I want the call sites to say what they mean and pass the enum value directly.

I could keep the casts and only improve the comment, but that leaves the trap in place. I could also wrap construction in a local helper, but that hides the problem instead of removing it. Passing EmailErrors values directly is the cleanest form. It is correct only if ActivityException, as this project now builds against it, has a constructor that an enum binds to and that takes the error code. That is probably true, because nothing else in this project changes and the removal rests on it. I still need to check the ActivityException constructor list and confirm which overload a bare EmailErrors argument resolves to. I need to rule out any overload taking object, Enum, or a params array that would accept the call and quietly drop the code.

The comment goes too, since it only describes the cast. The ordering of the entries, the two variable exceptions before them, and the resource message each code is paired with all stay as they are, including the odd R.ErrorAutoDiscoveryFailed1 name. I am not touching that name here, even though it is unclear why it carries a suffix. If ActivityException turns out not to have the needed overload, this cannot be done in this file alone and the constructor has to be looked at first.

A test should enumerate the exceptions this activity declares and assert that there are fourteen ActivityException entries. For each one, it should check that the error code equals the matching EmailErrors value and that the message equals the matching R string. That pins down the overload choice that the casts used to guarantee. If a different overload were picked, the code would probably be missing or formatted differently and the test would fail. It is also worth asserting that the two variable exceptions are still present.